In the Warhead hit handling, every tip-effect path is built by wrapping one template key such as "@1018" in a throwaway string array before passing it to StringTemplate.Tem. This is noisy and hard to scan. The calls should take the key directly, and the tip shown for each ring, including IsGad shots, must stay exactly the same.

Today the ring logic picks a tip path from the distance. An IsGad shot, or a distance under One_Ring, gives "@1018" and ring 1. From One_Ring up to Two_Ring gives "@1017" and ring 2. From Two_Ring up to Three_Ring gives "@1016" and ring 3. Anything else also gives "@1016" and ring 4. Each of the five branches passes its key to StringTemplate.Tem as a one-element `new string[] { ... }`. This is purely a readability change, so I only touch the argument form and leave the comparisons, ring numbers and keys as they are.

Nothing else in the project changes, so passing the bare string only works if Tem already accepts it, probably through a params string[] parameter or a single-string overload. I still need to check that. If both overloads exist, the compiler binds to the string one, and I must confirm it resolves "@1018", "@1017" and "@1016" the same way the array version does. A test should fix the tip path and ring for IsGad and for each distance band, including the exact One_Ring, Two_Ring and Three_Ring boundaries.